The undo/redo event args class for mobile layout changes spells out its node properties with the fully qualified, global-prefixed model type names. That makes the class noisy and out of step with ordinary C# style. It should read cleanly, with the same behaviour and public shape.

The class MobileLayoutUndoRedoEventArgs derives from EventArgs and carries an Index, a ParentNode and an array of RelativeNodes. Both node properties are typed as global::CYBETO.FormDesigner.Model.MobileLayoutControlTreeNode. The global:: prefix only matters when a nested namespace or type shadows the outer name. Nothing in this namespace, CYBETO.FormDesigner.Sources.ViewModel.Manager.UndoRedo, obviously shadows Model, so the prefix is probably leftover noise. I plan to add a using for CYBETO.FormDesigner.Model next to the existing using System and refer to MobileLayoutControlTreeNode by its short name.

The one risk is ambiguity. If another imported namespace, or something under CYBETO.FormDesigner.Sources, also declares a type named MobileLayoutControlTreeNode or a namespace named Model, the short name could fail to resolve. I'll let the build confirm that. The property types, names and accessors stay exactly the same, so callers that raise or handle these events need no edits. No behavioural test is needed; a clean compile is the check.